When the launcher loads program icons, it leaks resources. Every icon handle fetched for a desktop app or control panel item is never properly released, and the image stream used to load PNG logos stays open after decoding. With many programs enumerated, or with repeated refreshes, GDI/USER handle usage and memory keep growing. Icons should still load as they do now, but without leaking.

Today, when there is no PNG logo, the code gets an HICON from NativeCodeManager.GetFileLargeIcon, turns it into a BitmapSource with Imaging.CreateBitmapSourceFromHIcon, and then passes the handle to Win32.DeleteObject. DeleteObject is the gdi32 call for GDI objects such as bitmaps and brushes. An HICON is a USER object and has to be freed with DestroyIcon, so every icon we load is probably leaked. The same pattern appears in two places: the program enumeration loop and the path-based lookup further down, which sets up link_path for Metro control panel items. On the PNG branch, the BitmapImage uses BitmapCacheOption.OnLoad, so after EndInit the pixels are fully decoded and the stream is no longer needed, but nothing closes it.

I'll add a DestroyIcon P/Invoke from user32 next to the other Win32 declarations. I'll use it in both icon paths instead of DeleteObject, and I'll close the stream right after EndInit. Because of OnLoad, closing the stream there is valid. It would not be with the default cache option. I'll leave the DeleteObject declaration in place in case other callers use it; that still needs a look. One edge case: GetFileLargeIcon may return IntPtr.Zero. DestroyIcon on a zero handle just fails harmlessly, but CreateBitmapSourceFromHIcon would throw first, which is unchanged behaviour. A test should enumerate programs repeatedly and check that the process USER handle count stays flat and that the icons still render.